Some PropertyChanged handlers have misleading names. In the street distribution row the handler is called Instanz_PropertyChanged1, with a stray "1". The order form's handler is called FrmDokEx_PropertyChanged, after the form rather than the object it listens to. Both should be renamed to say what they handle, with no change in behaviour.

In ctrlStreckeVerteilenItem the constructor subscribes Instanz_PropertyChanged1 to Stechuhr.Instanz.PropertyChanged. The handler switches on e.PropertyName and rebuilds the choice list when the total changes. The trailing "1" looks like an automatically numbered name that was never cleaned up. It says nothing about the handler and suggests there is another Instanz_PropertyChanged somewhere. I'll rename it to Instanz_PropertyChanged and update the subscription in the constructor. Before doing that I need to check that the class has no other member with that name. If it does, the rename will not compile. If it is an overload with a matching signature, the subscription could bind to the wrong method.

In the order form, the handler attached to DORRENIXAuftragsprojektmanager becomes Auftragsprojektmanager_PropertyChanged, so it is named after the source of the event. This is a rename only. The subscription lifetimes stay exactly as the comments describe: the row reads GesamtZeit once, and OnDisappearing does not detach the handler. Fixing those is a separate task. There is nothing new to test. The check is that the project builds and that changing the total still rebuilds the list.